The `Open` method builds the same callback in three places. Each one wraps a found file in an `Entry` holding a copy of the file, then passes it to `found`. The NGC DSP path, the NGC ADP path and the generic ripper path each repeat this lambda. It should be written once, so that later changes to how found files are reported stay consistent across every format.

Today `Open` passes `f => found(new Entry { ADPCMFile = Copy(f) })` inline in three calls: `ngc.InitDSP`, `ngc.InitADP` and `ripper.RipFile`. The logic is identical each time. If someone changes it, for example whether to copy or how the `Entry` is filled, they must remember all three places. I'll build the callback once at the top of the method as a local `Action<ADPCMFile>` and pass it to each call. Defining it at the top keeps it in scope for every branch. I'll pass `list.Invoke` rather than the delegate itself. The parameter types of those methods probably aren't `Action<ADPCMFile>` but some other delegate type, and a method group converts where a delegate instance wouldn't.

Behaviour shouldn't change: each found file is still copied and wrapped before `found` runs. The `.MPF` and `.XA` branches probably report results their own way, and they need a look to see whether they could share this callback too. A test should confirm that entries from the DSP, ADP and generic paths still arrive as independent copies.